Three panels in the hand-built host UI behave differently from their counterparts in the real scene. The add-friend panel ignores typing. The chat message field accepts messages longer than the lobby can send. The out-of-fuel overlay does not cover the screen, so touches reach the controls beneath it. They should all match the scene, so the terminal host exercises the real flows.

At present the add-friend panel gives its InputField a "Username" placeholder. Nothing is hooked to onValueChanged, so AddFriendViewController never hears InputFieldValueChanged, and anything that depends on it, probably enabling the add button, never runs. The chat view sets a placeholder but leaves characterLimit at its default. Lobby.SendChatMessage takes at most 300 characters, so I cap the field at 300 and note why beside it. The out-of-fuel overlay is only Filled. It has no stretched rect and no backdrop Image, so it neither covers the panel under it nor stops touches.

For the overlay I use the new SceneKit.FullScreen helper. It stretches the rect and adds an Image, the same treatment the end-of-game screens and the rating dialog get. I add the value-changed listener as a lambda that drops the value, because the controller method takes no argument. A test should check three things: typing a username reaches the controller, a 301st character is refused, and once the overlay shows, the terminal lists nothing beneath it.